When an existing printer's settings are loaded into the device dialog, the saved cutter-equipped setting and operation mode are not shown, and the IP address field shows the raw port name instead of the formatted address. The dialog should show the stored values so editing a device does not lose them.

In the load path, the code enables chkIsCutterEquipped but never sets its checked state from the stored isCutterEquipped value, and it never fills cmbOperationMode from OperationMode. The block right after that decides whether to enable the Notify option by reading chkIsCutterEquipped.Checked and cmbOperationMode.Text. With those controls left at their defaults, that check probably evaluates against stale values, so Notify is not enabled correctly for a cutter-equipped CPCL printer in tear off mode. I set both controls first, before that block runs. The stored flag is compared case-insensitively and trimmed against "Yes", the same style the file uses for its other string checks.

In the port section, mkdIPAddress.Text is set from MakeIPAddress(portName) and then overwritten right away with the raw portName, so the formatting is wasted. I drop the overwrite. A test should load a device stored with "yes" and "Tear Off" and check that the checkbox, the combo box and the Notify state all match. It should also check that the masked IP field holds the MakeIPAddress result.